Book ratings, prices, list prices, print list prices, savings values, similar-book ratings and review ratings come from the store web service as decimal strings, and parsing them depends on the machine's regional settings. On a machine whose culture uses a comma as the decimal separator, a value like "4.5" either fails to parse, so the field is silently left unset, or parses as a different number. These numeric fields should be read the same way whatever the user's locale is, so that the store shows correct ratings and prices to every user.

Every numeric content mapping in this parser feeds the string value to Convert.ToSingle with no format provider. That overload uses the current culture. A comment above the Rating handler already says so: a decimal separator that doesn't match the culture either throws, and the exception is swallowed by the surrounding catch, or yields a different number. The same pattern repeats for the book's price, list price, print list price and savings setters, for simBook.setRating, and for review.setRating. The web service payload has a fixed wire format, so the user's locale shouldn't affect it.

I'll pass CultureInfo.InvariantCulture to each Convert.ToSingle call, fully qualified as System.Globalization.CultureInfo so no using directive has to change. That fixes the cause in one place per field. A string-replace of "." before parsing would be a hack and would still break in cultures that use "." as the group separator. Once the call is culture-invariant, the explanatory comment above Rating describes a problem that's gone, so I'll drop it. I'll keep the try/catch around each call, because malformed or empty values should still be caught and ignored as before. I'll leave the comment around the price handler alone. I should also check whether other numeric parses elsewhere in the file, such as integer or date fields, share the same culture dependence. They are probably less affected, but they still need a look.

A test should run the parser under a comma-decimal culture such as de-DE and feed values like "4.5" and "12.99". It should assert that the rating, price, list price, print list price, savings, similar-book rating and review rating come out as 4.5 and 12.99, not unset or scaled. A second case under en-US should confirm the results don't change.